Loading a GeoJSON building file fails or drops buildings when its features have no "id", even though GeoJSON does not require one. Every building polygon should become a solid whether or not it carries an id. One footprint that cannot be extruded should not abort the whole load, so users get the rest of their site.

Today the loader walks featureCollection.Features and takes fid straight from feature.Id. Later, in the extrusion loop, each building is referred to by a key k, so buildings are probably gathered in a collection keyed by that id. When the file has no ids, every fid is null. That probably either throws on a null key or merges all buildings under one entry, so at most one survives. I fall back to a fresh Guid string when feature.Id is null. A running counter would also work, but it could clash with real ids in a file where only some features have one. A Guid cannot clash, and features that do have ids keep them.

Separately, GeometryCreationUtilities.CreateExtrusionGeometry can throw on a bad footprint or height, and right now that exception ends the whole load. I wrap it so a failed building logs a warning through PostInHouseDbgWarn with k and the message, leaves solid null, and is skipped by the existing null check. The test loads two id-less rectangular buildings onto a site with terrain. It expects Result.Succeeded and a single DirectShape holding exactly two solids.